Loading or saving a truth-table calibration grid breaks when the grid has only one row. The column count is read from the second row, so a 1×N grid throws or gets mishandled, both when clamping a lookup index and when writing the table to file. Such single-row calibrations do occur on the wafer stage and must round-trip unchanged. Separately, the reported maximum offset ignores large negative deviations, so a badly off calibration can look fine. It should report the largest deviation by magnitude.

Today `_truthTableItemDir` is indexed as rows of columns. Every place that needs the column count reads it from `_truthTableItemDir[1]`. That covers the clamp of `colIndex` in both lookup paths and the header and inner loop of the file writer. It only works when there are at least two rows. With a 1×2 grid, `[1]` is out of range. The writer then fails before it emits the "rows\tcols" header, so a save after load cannot reproduce the input file. Row 0 always exists whenever the table is non-empty, and the rows are presumably equal length. So I read the column count from `_truthTableItemDir[0]` in all four spots. I am not adding a separate stored column count, because row 0 is already the natural source. I should still check that nothing else in the project indexes `[1]` for this purpose. The row-clamp code above already guards `rowIndex` to 0, so a single row is otherwise handled.

The statistics routine computes `max_offset = Offset.Max()`. Offsets are signed, so a deviation of −5 next to +1 reports 1. What callers need is the worst deviation by magnitude, so I take `Max` over `Math.Abs(o)`. The result is then always non-negative. Mean and population variance stay as they are. A sibling file has the same routine and should get the same fix so both report consistently.

For tests, I want a single-row wafer-stage grid, such as the "1\t2\t" motion file. It should load, and the saved copy should match the input byte for byte. Ideally the lookup near the right edge should clamp to the last column and not throw. For the offset, a test with a large negative value should show `max_offset` equal to its absolute value.